Assigning a shared PString to another that already holds the same cached string, including assigning it to itself, can destroy the string it is about to keep. The target should end up holding a live string with a correct reference count.

Right now AssignShared reads the target's current node and calls ReleaseCachedString on it before anything else. Only then does it take the other string's node, lock the cache and bump the count at node+16 and the cache's count at cache+4. If both PStrings point at the same node and this is its last reference, the release probably frees it. The following increment then writes into a dead node, and the target is left holding that node.

The fix is to acquire before releasing. I take the new node's reference under the lock first, then release the old one if current is non-zero, and store the node last. I prefer this to a special case for current equal to node, because ordering covers sharing by any path. A null new node and a zero current both still skip their steps. A test should assign a PString to itself, and to another sharing its node, and check the node's count afterwards.